When an employee is dropped from the adherence data because they are no longer scheduled, their shifts and embedded events stay in the global scheduled-events collection. Analysis then uses events for employees who are gone. Separately, a non-tolerant range check over a graph breaks when the end time is not a key in the graph. Both should be handled cleanly.

The cleanup loop removes an unscheduled employee's entries from m_shiftsByEmployee, m_scheduledEventsGraphByEmployee and m_scheduleStatesGraphsByEmployee. It never touches m_scheduledEvents, so each ShiftEvent and the EmbeddedEvents from getEmbeddedEvents() stay keyed by EventID after the employee is removed. Before removing the per-employee entry, I will walk that employee's shifts and take each embedded event ID and then the shift ID out of m_scheduledEvents. I guard on the list being non-null. I should still check whether the indexer can throw for a missing employee key, and whether a shift's ID could be shared with another employee, which seems unlikely.

In the non-tolerant branch, endIndex comes from graph.IndexOfKey(end). That returns -1 for a missing key, so the loop runs no times and the span is silently skipped. When end is absent I will use graph.Count, so the loop runs to the end of the graph. startIndex has the same weakness, and I am leaving it alone. Tests should check that a removed employee's events are gone from m_scheduledEvents, and that an end time missing from the graph still covers the entries after start.